The sync engine still names the device interface through the old Desktop.Services.Device namespace, and that namespace has moved to CalneVio.Services.Device. With the move, this file no longer compiles. It needs to point at the new namespace, and any ambiguous names it uses need to resolve unambiguously, so the engine builds again.

GetTargetDevice returns the associated device of _device as a Desktop.Services.Device.IDevice, and it declares its local with that same type. The device service types now live under CalneVio.Services.Device, as the sibling GetSourceDevice and the DeviceClassType check show. I am switching both the return type and the local to CalneVio.Services.Device.IDevice. I keep the fully qualified form and do not add a using, because the other files do the same and it avoids clashing with other device types already in scope. The behaviour stays the same: null when _device is null, otherwise AssociatedDevice.

The namespace shift also probably brings a second IPathAssigner into scope through the CalneVio usings. So I am adding an alias that pins IPathAssigner to Torrora.Media.Device.PathAssignment.IPathAssigner, as the sync-node and command-generation files do. Other references to the old namespace across the project still need a look. No behavioural test is needed beyond the build succeeding.